In the combination-phase parsing, the local list that holds a screen's ResultatsELS is named `resultatElu`, as if it held ELU results. That misleads anyone reading or maintaining the ELS/ELU handling. The name should reflect that it holds the ELS results for the current screen, with no change in behaviour.

Inside the branch for phases in listePhasesCombinaisons, the code picks either result.ResultatEcran1.ResultatsELS or result.ResultatEcran2.ResultatsELS depending on tabEcran. It stores that list in a local called resultatElu. When the phase changes, or the same phase moves to screen 2, it appends a new ResultatsELS and points equi at the last element. The list's type and source are plainly ELS, but the name says ELU. In a parser that probably handles both limit states nearby, that invites mistakes. I'm renaming it resultatsELSEcran so it says both what it holds and that it is per screen.

This is a pure rename confined to this block. I'll update the declaration, the Add call and the indexed access that sets equi. The condition using iPhaseCourantDansInfos and iEcranCourantDansInfos stays exactly as it is. I should check the rest of the method for any other use of resultatElu in this scope before compiling. Existing parsing tests should pass unchanged. A useful regression check is that ResultatsELS entries at the same index in both screen lists still refer to the same combination phase.